The partial class InnerMissionEventSystem, and many other system files, carry long lists of using directives for namespaces that nothing in those files references any more. This clutters the top of each file, creates false dependencies between namespaces and makes real coupling harder to see. Clean out the unused imports across these files without changing any behaviour.

This part of InnerMissionEventSystem imports a long list of namespaces: Configs, Core.Equipment, DataBlittable.Blob, Rennolor.Extensions, Rennolor.Tweens, Force.Crc32, UI.Dynamic, Boardgames, Localization.Components, Manual, Social.CrossoverEvents, Systems.Rendering, Utility.Achievements, and an inner using of Systems.Projectiles inside the namespace block. As far as I can tell, none of these is used in this file. They probably stayed behind from code that moved elsewhere. The same pattern shows up in the other partial of InnerMissionEventSystem and in the construction, game-state, resource and workers-distribution systems, so I'm cleaning them all in one sweep instead of leaving scattered half-fixes.

I'm only deleting directives and not reordering or regrouping the ones I keep. That keeps the change easy to review. The usings that stay, like the SC alias and the repeated inner using of FightComponents, are kept on purpose. Redundancy between the outer and inner usings isn't something I want to touch here.

The main risk is a directive that looks unused but isn't. That can be an extension method (Utility.Extensions stays for that reason), an attribute, or a type found only through a conditionally compiled block such as editor-only or platform-specific code. I still need to check those #if paths.

Since this is a partial class, a using in one file doesn't cover the other partials. Each file has to compile on its own. So the test is simply that the project compiles in every define configuration, with no new ambiguities among same-named types such as Random or Debug, and that behaviour stays identical.